The order display code names the same enum members in different ways. For example, one place says `OrderSource.Ifood` and `OrderStatus.Preparo`, while another says `OrderSource.IFood` and `OrderStatus.InPreparation`. The iFood driver statuses and the 99Food courier and delivery types also still use older member names. I want every reference to use the one consistent set of English names from the shared enums. That way the code builds cleanly, reads the same everywhere, and the Portuguese text shown to staff stays exactly as it is.

In the iFood display helper, `DriverStatusText` maps `IFoodDriverStatus` members such as `Designated`, `EnRouteToStore`, `ArrivedAtCustomer` and `AtStore` to Portuguese labels. `AdvancesBeforePreparation` checks `o.Source == OrderSource.Ifood` and a target of `Preparo`, `Pronto` or `Concluido`. Meanwhile `OrderDisplay` already compares against `OrderSource.IFood` and `OrderStatus.InPreparation`. So the same enums are spelled two ways across the display layer, and probably only one spelling matches the current definitions in the shared project.

The fix is to move every caller to one vocabulary. I don't want aliases or extra members that would keep both spellings alive. The vocabulary is `Assigned`, `GoingToOrigin`, `ArrivedAtOrigin`, `ArrivedAtDestination`, `ReturningToOrigin` and `ReturnedToOrigin` for the driver. For orders it is `InPreparation`, `ReadyForDelivery` and `Finished`, plus `OrderSource.IFood`. On the 99Food side it is `Food99`, with `Pickup`, `Platform` and `Store` as delivery types.

The logic must not move. The driver-status switch keeps the same label for each position and still falls back to null. `AdvancesBeforePreparation` still requires all of the following: an iFood order, a scheduled order, a preparation start still in the future, and one of the three later statuses as the target. CSS class strings like "status-finalizado" and the "Pronto" text stay put, even though the member names change. The other display classes, the shared rules and the tests all need the same renames. `Food99OrderDisplay` needs an explicit `Food99DeliveryType.Platform` qualifier, because the bare name probably clashes there.

Tests should pin down a few things. Each driver status should still yield its old label. `AdvancesBeforePreparation` should be true only for an iFood scheduled order before its preparation start, with a target of `InPreparation`, `ReadyForDelivery` or `Finished`.